Saving an attendance schedule fails for employees whose assigned shift has a start time and an end time but no early-in or early-out threshold set. That save should work. A shift that leaves those thresholds empty is a valid configuration, and HR staff need to record arrival and departure times for such employees without hitting an error. The existing checks should still apply: if a shift has no start time or no end time at all, the user should still get the "Arrival time is missing" or "Departure time is missing" message.

Right now the code checks only that `ATS_START_TIME` is not `DBNull.Value` before calling `CalcualteEarlyIn`. It then passes `Convert.ToDateTime` of `ATS_TIME_EARLYIN` with no guard. The early-out branch works the same way with `ATS_TIME_END` and `ATS_TIME_EARLYOUT`. When the threshold column is null, `Convert.ToDateTime` on `DBNull` throws an invalid-cast error. So any shift without early-in or early-out configured breaks the whole save.

My fix keeps the outer start/end check and its `else throw` exactly as they are. Inside it, I wrap the threshold in its own `DBNull` guard and skip computing `EarlyInTag` / `EarlyOutTag` when the threshold is absent. I considered folding both conditions into the outer `if`, but that would send a missing threshold into the "Arrival time is missing" exception, which is wrong and misleading. Because the outer `if` here has no braces, I have to add braces around the nested `if` so the existing `else` stays attached to the outer condition and not the inner one. When the threshold is null, the tag keeps whatever default `_aScedule` already has, probably false or unset. I should confirm that this default means "not early".

The same unguarded pattern appears in several other attendance screens, including those using `xdsShift`, `dtset`, `ds`, `dsTime` and `_dsShift`. Each needs the same guard. The late-in and late-out calculations that follow probably read similar threshold columns, so they still need a look too. A test should cover four cases: a shift with null early-in and early-out thresholds saves without an exception and leaves both tags at their default; populated thresholds still produce the same tags as before; and a null start time or a null end time still raises its respective message.